The SCADA drawing helpers for pipe breaks, power outages, shutdowns and fire demands do not agree on which highlight display settings they read. They also announce the start and end of a drawing pick with different notifications. So one user setting, such as showing pipe break highlights, is honoured by some helpers and ignored by others. Code that wants to react to "a pick is starting" or "a pick has ended" has to know each helper's own signal. All helpers should read the same four highlight settings and raise one shared pair of pick start and end notifications.

Today this pipe break helper reads its four highlight flags once, in the constructor, from the ScadaPipeBreak, ScadaFireDemand, ScadaShutdown and ScadaStrandedArea after draw IDs. Before a single pick it raises QuickAddParameterSelection, and after the pick, whether cancelled or completed, it raises QuickAddParameterSelectionEnd. Its own change handler listens for QuickAddParameterSelection and then removes only the ScadaPipeBreak highlighting. The power outage helper uses the same Scada IDs. The shutdown helper instead reads hover-data IDs and raises SelectionStarted and SelectionCompleted. The fire demand helper reads QuickAdd display IDs and raises DrawingEvent_PickingStarted.

Each helper is consistent with itself, but together they are fragmented. That is the cause of the problem. The same "is pipe break highlighting on" question is answered from three different settings depending on which form is open. Any listener that wants to know when a pick begins would have to match on several unrelated change types. I want one set of highlight IDs (PipeBreaks, FireDemands, Shutdowns, PowerOutages) and one pair of notifications (EnterSnapPick and ExitSnapPick) used by every helper.

I could have picked one existing family, for example the Scada IDs that this file and the power outage helper already share, and brought the others into line with it. But those names are tied to one origin, and QuickAddParameterSelection describes a quick-add flow that the shutdown pick is not part of. Neutral names that describe the feature and the pick state read correctly in every helper. Keeping the int cast in the IsAfterDrawEnabled calls also lines this file up with the fire demand helper, which moves from passing the enum directly to the cast form.

The important rule is that the raised notice and the handler's check must change together. The comment here relies on raising the start notice to reach this helper's own handler, which is what clears the old pipe break highlight before picking. If I rename the raise but not the comparison in the handler, the highlight silently stops clearing. The handler must also still clear only the pipe break ID, not every highlight. The exit notice has to keep firing on both cancel and pick, before the owner window state is restored. The flags stay read once in the constructor.

Beyond the helpers, I still need to check where AfterDrawIDs and ApplicationChangeType are defined. I also need to check whether anything else listens for QuickAddParameterSelection, its End notice, SelectionStarted, SelectionCompleted or DrawingEvent_PickingStarted, since those listeners would probably stop firing. A test should cover two things. First, that starting a single pick raises EnterSnapPick and that this triggers removal of only the PipeBreaks highlighting. Second, that ExitSnapPick is raised on both cancel and a successful pick. It should also check that each highlight flag follows the matching new setting.